Captions converted from numeric and string embedded-variable placeholders currently come out as Format calls with a space after the comma that follows the format string. Every other place the converter emits Format produces it without that space. The output should match that form, so converted captions are consistent, match what the target editor writes itself, and don't cause diff noise.

When the converter builds a caption, it handles LN and N placeholders by appending a Format expression that pairs a "%.<digits>f" format string (digits from newItems[3]) with either the converted expression or the bare literal. LS placeholders that are not handled by the other branch get the same treatment with "%.<len>s" and either a converted expression or a quoted literal. In every one of these branches, the emitted text puts ", " (comma plus space) between the format string and the argument. The fix is to drop that space, so the output reads `Format("%.2f",expr)`. I am only changing the separator text. I am leaving the branch conditions, the brace check on newItems[1], and the ConvertExpression calls alone. That way the numeric value, the precision, and the quoting of string literals come out exactly as before.

I could post-process the finished caption to strip spaces. But that risks touching spaces inside literal text or inside converted expressions, so editing each emitted string directly is cleaner. All five emission sites need the same edit so the branches stay uniform. There is also an earlier string branch that I should glance at to confirm it doesn't emit its own spaced Format. A test should convert an LN placeholder with braces and one without, an N placeholder, and LS placeholders with an expression and with a plain literal. It should assert the exact caption text, including that the quotes around the literal are still there and that no space follows the comma.